The view table's pixel cap (4,000,000) and the zoom ceiling (3000) are hard-coded numbers buried in this file. They should live in one shared, named place so the limits are easy to find, stay consistent wherever they apply, and can be tuned without hunting through the code.

Right now the method that builds the view table computes zmWidth and zmHeight, full size or zoomed. It returns null when their product is greater than 4000000, because an overly large ViewTable crashes, as the Japanese comment says. Separately, AdjustZoom clamps any zoom above 3000 down to 3000. Both are bare literals with nothing tying them to other places that probably enforce the same bounds, such as UI zoom controls or export paths. I need to check for those before deciding the values are truly shared.

I'll point both sites at named members of the existing C class, TOTAL_PIXEL_MAX and ZOOM_MAX, rather than private constants here. The point is to share the limits across the project. Those members must exist in C with the current values, 4000000 and 3000, so behavior stays the same. That means strict greater-than for the pixel check and less-than-or-equal passthrough for zoom. A test should pin that an area of exactly TOTAL_PIXEL_MAX still builds a table while one pixel more returns null. It should also pin that a zoom of exactly ZOOM_MAX passes through unchanged while anything above it is clamped.